The delete-statement builder repeats the same quote-escaping of the domain object's Id in each branch: once in the primary-key case and again on every pass of the key-fields loop. This is a tidy-up for readability. The generated SQL text must stay exactly the same.

When building the delete command, the method computes `(dmn.Id ?? "").Replace("'", "''")` inline in two places. It appears once for the `where` on `GetPKField(dmn)` when `keyFields` is empty, and once inside the loop for each key field, chaining `where`/`or` clauses. The loop version redoes the null-coalesce and the replace on every iteration, although the Id never changes within the method. Two copies of the expression can also drift apart if someone later edits only one.

I'll compute the escaped value once, into a local `id`, just after the `delete from` line. Both branches then format with that local. The null case still becomes an empty string, and single quotes are still doubled, so the output SQL matches today's for every input. That includes an Id containing quotes and multiple key fields. Given that, a test should compare the exact command text before and after for a null Id, a quoted Id, and both the empty and non-empty `keyFields` paths.